The QuantityStep property in the CALVIRIX view model stores its value in a backing field whose name suggests a plain integer quantity. It is not a step. This misleads anyone reading or maintaining the code. The field name should match the property it backs, with no change in behaviour.

Today the public QuantityStep property reads and writes a private Int32 field called _quantityInteger. The setter returns early when the value is unchanged. Otherwise it assigns the value and raises PropertyChanged with nameof(QuantityStep). The field sits next to _quantity, a String, so its name suggests it is the parsed integer form of that quantity rather than the step increment. That invites confusion, and probably misuse, when someone later works on the quantity logic.

I am renaming the field to _quantityStep to follow the underscore-plus-property-name convention used by _detail, _amount and _quantity. I could instead rename the property to match the field, but bindings and views probably refer to QuantityStep by name, so the private field is the one to change. I still need to check that nothing else in the class touches _quantityInteger, since any leftover use would fail to compile. Behaviour stays the same: the same equality guard and the same notification name. A test only needs to confirm that setting QuantityStep raises one notification and that setting the same value again raises none.